When a newsletter sign-up is rejected as an invalid email and the user then retries with a valid address, the dialog always shows the generic thank-you message. It ignores whatever success handling the original submission asked for. A retry should end the same way a first-try success does.

Today `SubmitEmail` takes an `onSuccess` action and, when the address fails validation, calls `ShowInvalidEmailMessage(email)`. That message's Retry button is hard-wired to `SubmitEmail(() => { ShowThankYouForSigningUpMessage(); })`, so the caller's `onSuccess` is dropped on the first failed attempt. Any caller that passes something other than the thank-you message gets different behaviour depending on whether the user typed the address right the first time. The Close button just calls `Hide(false)` and is fine.

I am threading `onSuccess` through as a second parameter of `ShowInvalidEmailMessage` and passing it straight into the Retry's `SubmitEmail`. Repeated failures then carry the same action along however many retries there are. I considered keeping the hard-coded thank-you as a fallback, but that would keep the mismatch. I still need to check the other callers of `ShowInvalidEmailMessage`. A test should submit an invalid email, then retry with a valid one, and assert that the original `onSuccess` runs exactly once.